On the trigger edit form, double-clicking the dynamically created text boxes, such as the humidity and pressure entry fields, does nothing. Users expect a double-click to act on these fields the same way it does elsewhere in the form, so the interaction is consistent and quicker.

FrmEditTri builds several text boxes at runtime. Inside each With block it wires KeyPress, Leave and PreviewKeyDown to the shared TextBox_KeyPress, TextBox_Leave and TextBox_PreviewKeyDown handlers. There are three such blocks in this region, and the comments after them refer to txt_Humi, txt_Press and cmb_PressCtrl. No DoubleClick event is subscribed anywhere in these blocks, so a double-click on these fields is simply ignored.

The fix is to add one more AddHandler for .DoubleClick pointing at a shared TextBox_DoubleClick in each of the three blocks. That keeps the existing pattern of one common handler per event, instead of per-control Handles clauses that would not work for controls created in code. The handler itself probably still needs writing. It should find the target through the sender rather than a hard-coded control so it works for every box. I should also check whether other dynamically built text boxes in the form need the same wiring. A test should double-click each of the three fields and confirm the handler runs for the right control. It should also confirm that typing, leaving the field and arrow-key behaviour are unchanged.